For vertical text, a line whose far edge lands exactly on the available width is treated as not fitting and gets dropped from the measured result. A line that ends exactly on the bound should count as fitting. The same rule applies wherever this vertical measurement logic appears.

GetMetricsVer counts how many leading lines of the TextLayout fit across boundWidth. It uses TakeWhile with the condition Position + Width < boundWidth. When a line's far edge equals boundWidth exactly, the comparison fails and that line plus every line after it is excluded. This matters most in the single-line case. If the only line ends exactly on the bound, linesFit becomes 0 and the method returns the zero TextMetrics, even though the text fits. The fix is to compare with <= so the boundary is inclusive. The comments that say "strictly inside" need rewording to match.

The same GetMetricsVer body appears in other files in the same namespace, and they must change together so all callers agree on the rule. A test should build a layout whose line ends exactly at boundWidth and check that the line is counted and not zero. A second case should place a line just past the bound and confirm it is still excluded.